The boolean-function script wrapper can't be used the way the host uses its float, stop and indicator siblings. It has no way to be created for a named script. Its plotting calls aren't reachable through the plottable interface the script's init routine receives. It describes that init routine with the wrong signature. It also refers to parameter-type, script-type and signal values under names that don't match the enums the rest of the code uses. The host should be able to create a boolean function from a script name, run its init, register its parameters, and run or plot it like the other script objects.

Today CVBAFuncBool has no constructor that takes the script's name. Nothing gives it a compile key, stores msPath, registers it for compile notifications, or binds its delegates when it is created. CVBAFuncFloat, CVBAStop and CVBAIndicator are all gaining a constructor that does this. I'll give the boolean function the same shape. It bumps mnNumObjects, builds msCompileKey as "CVBAFuncBool_" plus the count, sets msPath from sName, calls CIDE.GetInstance().AddCompileNotification(Me), and then GetDelegate(). Unlike the stop and indicator, the float function does no InitializeDescription or ResetLines in its constructor, so I'll follow the float function and leave those out. GetDelegate now runs during construction, so I still need to check how it behaves when the script hasn't compiled yet.

The init-routine signature is wrong. The doc comment already says the init routine takes this object as IVBAPlottable and returns nothing. But matInitType holds GetType(DelegateInit), so any routine lookup that matches on parameter types won't find the script's init. I'll change it to GetType(IVBAPlottable). I'll keep it as a ReadOnly field initializer here. The siblings assign matInitType in their constructors, but the value is the same either way.

The script gets this object as IVBAPlottable. So SetNumParameters, InitLineNames, Description and ShortName must each carry an explicit Implements OSLanguage.IVBAPlottable clause, and so must the three Double Param overloads: fixed; fixed with display range; and fixed, display range and optimization settings. The Single and Int32 overloads are internal helpers the Double ones forward to, so they stay unmarked. The Imports OSLanguage.IVBAPlottable line imports an interface as if it were a namespace. I'll drop it and write the interface qualified in each clause. The class-level Implements declaration still needs a look to be sure it is in place.

The enum member names also look off. The code uses enuParamType.Double, enuParamType.Int32, enumVBAScriptType.Plotting and enuSignals.None. The float sibling is moving to enuParamTypeFloat, so these names probably don't exist on the enums as declared. I'll switch to enuParamTypeFloat and enuParamTypeInteger in every InitializeParameters call. Both _PushObjects calls will use enuSignals.enuSignalsNone. Both will also use enumVBAScriptType.enuBoolFunc, which I think is right in any case: this object is a boolean function, and pushing it as a plotting script misstates what is running. I'll fix the comment in the Double Param overload too, since it names the old enum member. The narrowing through CSng is unchanged, so 0.1 is still stored as the nearest Single.

For edge cases, the _PushObjects calls stay paired with _PopObjects in Finally, so the object stack stays balanced even when the script throws. That pairing doesn't change. Each constructor call increments mnNumObjects before building the key, so every instance gets a distinct key. If that counter is shared, it has to be read and written safely wherever objects are created concurrently. I'm leaving how that is declared as it is.

A test should pin down several things. A new instance gets a key starting with "CVBAFuncBool_" and is registered with the IDE. A script init routine that takes IVBAPlottable is found and bound. Calls made through the IVBAPlottable reference reach the matching overloads. Double parameters are registered as float and integer parameters as integer. Running and plotting push enuBoolFunc with enuSignalsNone and pop afterwards, including when the script raises.